Across the data repositories, every database context is opened from a member named `dtn`. Nobody reading the code can tell from that name that it holds the connection string. This makes the repositories harder to read and review, and new code tends to copy the same cryptic name. Each repository should open its contexts from a clearly named connection string, consistently throughout the data layer, and runtime behaviour must not change.

Every repository method opens a short-lived `Context` inside a `using` block and passes it the member `dtn`. This file does it in `UpdateLocationConditions`, `AddMissingEventLocationsForEnabledEventKinds`, the two `RemoveExistingEventLocations...` methods and `UpdateWorkShiftUserAssignmentVersionForDisabledEventKinds`. Other repositories do the same in their user-assignment, work-shift, module-sync, installation and raw-SQL helpers. The value is clearly what `Context` uses to reach the database. The name `dtn` says nothing about that, and this rename is only about readability.

I am renaming the member to `connectionString` rather than wrapping it in a property or a factory. Wrapping would add indirection that nobody needs, and some files use `this.` while others don't. A plain rename keeps each call site identical apart from the identifier. The declaration probably sits in a shared base class or partial class, along with whatever constructor assigns it, and I still need to check that. Any file that reads `dtn` has to move in the same step, or the build breaks. That includes the partial-class files and the ones using `this.dtn`. Derived classes and test doubles that set the member also need a look. Since many methods are `internal virtual`, tests probably subclass or mock these repositories and may touch the field directly. I also need to confirm that no local or parameter already called `connectionString` would shadow the member.

Nothing else changes. The `using` scoping stays the same, the stored-procedure calls in `StoredProcedureHelper` are untouched, and the queries are the same. For testing, the existing repository tests should pass unchanged. A useful check is that a repository built with a given connection string still opens its contexts against that database. The connection-check method that reads `context.Database.Connection.Database` is an easy place to pin that down.